When an opponent is standing on the cell of a player who is about to pass, the opponent takes the ball before the kick. After that the turn seems to stall. The other moves queued for that turn, such as a teammate's run, do not play out properly. The interception should simply take the ball, and every other move that was queued that turn should still run to completion.

In BallControl, when a player on the ball's path takes possession, the code calls setPossessingPlayerToPlayer(pc) and starts the 0.15 s window through timeBallIntercepted. It leaves pendingKick as it was. If the ball is stolen from the kicker's own cell before the kick goes off, pendingKick stays true even though that kick can no longer happen. PlayerControl holds every player in place while a kick is pending, so the rest of the turn's movement probably freezes. The fix is to clear pendingKick at the moment of interception, next to the possession change. I also add a comment explaining why. This is better than having PlayerControl work out whether the kicker still holds the ball, because it keeps the knowledge about the interception in the one place where it happens. I still need to check that nothing else relies on pendingKick staying set after possession changes.

The test is a match test. Through the report hook, it places the computer's first away player on the kick-off taker's cell. It then has the taker pass back to cell (8, 7) and drags another home player two columns left, and checks that the taker's queued move is a ground pass. After EndTurn, it asserts two things. The thief owns the ball, and the runner really ends up at (col - 2, row), which is the part that used to get stuck.